The stock tests in this class carry their own copy of the warehouse fixture: the SQL that seeds a warehouse, its group, two goods with a lot of 10 each, the voucher headings and the receipt and dispatch types; the long list of deletes that clears them by the test mark; and the dialog handler that fills Resid line by line. Another stock test needs exactly the same rows and the same Resid filling. Copying them again would leave two fixtures to keep in step. One shared definition is wanted, and this class should keep its current behaviour and leave the database clean.

Today Dispose closes all forms and then runs about a dozen deletes keyed on Mark. These cover the voucher tables by Sharh, the purchase and pro-forma rows by CodeAnbar, the goods, stock, report and type tables by name prefix, and the heading rows by ZIERO. It then resets the Titr heading. Seed inserts the warehouse and group, the report rows for each AddAnbar.NoeGozaresh type, the goods definitions and their stock lots, the two account headings and the receipt and dispatch types. Enter clicks radButton38 or radButton39. It then answers MessageBoxWarning with Btn_Bale and Jaygozine_Sanad with Btn_Sabt. For a Resid it picks the first type, keys in each line's code, units, base price 100 and amount, and presses Btn_AddKala.

None of this is tied to this class except the report rows and the Titr reset. The other stock test needs the same base fixture, so the shared part moves into an internal static class that both files use. Delete(mark) takes over the whole cleanup, including the CloseAll. Seed(mark, anbar, group, bedehkar, bestankar, kalas) inserts the warehouse, group, goods and lots, the headings and probably the two types. Fill(lines) probably builds the same form-answering callback that Enter passes to Ui.Answering today. I pass all values as parameters rather than reading this class's constants, so each test can use its own mark and codes and they do not collide.

I keep local what is local. AddAnbar.NoeGozaresh report rows are what AddAnbar, AddGroupKala and AddKala would have created. Only this class checks those reports, so Seed here still writes Tbl_GozareshAnbar, Tbl_GozareshGroupKala and Tbl_GozareshKalaha. I fold the goods report rows into the same per-type loop over Kala1 and Kala2. The Titr reset on heading ID 4 also stays in Dispose, after the shared delete.

The shared Delete still clears Tbl_GozareshKalaha, Tbl_GozareshAnbar and Tbl_GozareshGroupKala by the mark prefix, so this class's extra report rows are covered. The Tbl_GozareshKalaha delete now runs last rather than just after the stock lots. These deletes match on the mark and touch separate tables, so the order should not matter. I should still check for any foreign key or trigger between the goods tables. The Table_Sarfasl_Hesab insert uses replace, so a heading left behind by an aborted run does not block the next Seed. The voucher deletes use a "%mark%" pattern because Sharh embeds the mark mid-text. The name-based deletes only use a prefix.

Fill has to keep every branch Enter handles now. That means yes on the warning, Btn_Sabt on the replacement-voucher dialog, and false for any other form so Ui.Answering closes or handles it as before. If the other test needs different answers, it can compose the shared Yes helper instead. The per-line order matters: code first, then selecting the first Txt_EtelaatKala entry, then units, base price and amount, then radButton1. Txt_EtelaatKala is populated from the code, so that ordering must carry over unchanged. The other file also imports the helper statically, so its calls read unqualified.

No new test is needed for the refactor itself. The existing tests in this class should pass unchanged, since the seeded rows and the Resid input are the same. After Dispose, a query for rows carrying the mark in each listed table should come back empty, even when both stock test classes run in one session. That pins down that the shared cleanup covers what the old inline list did.